In the waiting window, the private field behind the public `Action` property is named `action`, so the two names differ only by letter case. This is easy to misread and may be flagged by tooling. It should get a clearer name, with no change in behaviour.

Right now the private `action` field backs the `Action` property. The setter stores the value and raises OnPropertyChanged("Action"). The constructor writes the field directly, because the window is not its own DataContext until Loaded, so no binding is listening yet. A field and property that differ only by case are easy to mix up when reading. I'm renaming the field to `actionName`, which matches the constructor parameter it is filled from.

I'm keeping the property name. "Action" is the string passed to OnPropertyChanged, and bindings probably depend on it. The catch is that the field now has the same name as the constructor parameter. The assignment must stay qualified as `this.actionName = actionName`; without `this`, it would assign the parameter to itself and the field would stay null. The getter and setter must use the new field, and any other use of `action` elsewhere in the file still needs a look. A test should check that `Action` returns the value passed to the constructor, and that setting it raises PropertyChanged with "Action".